Date fields that receive their value as text, for example field updates posted as JSON to the web app by the logon activity report, are stored as the raw string. They should be stored as real dates, so the customer record's last-active time reads back as a date.

Today StoredValue returns any non-string value unchanged and turns FieldValueCollection.NULL_VALUE into NULL. It then looks up the field, and only a single-choice field with a choice table gets its name or alias mapped to an ID. Everything else goes through as the text it arrived as. Values sent over JSON, such as LastActiveTime from the logon report, probably always arrive as strings, so a DateTime field ends up being handed a string.

I will check for a DateTime field right after the field lookup and return the parsed date when DateTime.TryParse succeeds. Doing this at the storing point covers every caller, and no sender has to do anything. Text that does not parse, including an empty string, falls through and is kept as text, as it is today. NULL_VALUE is checked first, so it still becomes NULL. TryParse follows the current culture, so I rely on sortable forms like "2025-03-14 08:30:00" parsing everywhere. I will also extend the doc comment. A test should check that LastActiveTime on the customer record reads back as that timestamp after SendActivity.